In the chart setup code in Evdavik.Aggr.Charts, the two vertical-axis locals are called `axis1` and `axis`. Neither name says which one is the primary Y axis and which is the secondary. Anyone reading the setup has to look back to the assignments to tell whether a setting such as the percent label format or the 0–1 range applies to the left axis or the right axis. I want these locals named after the axes they hold, so the configuration reads clearly. The chart must look and behave exactly as it does now.

The method configures a chart area. After setting up `a`, it takes `area.AxisY` into a local called `axis1`. On that axis it sets a light-gray grid color, then disables the major grid and the labels, and enables scale breaks. It then takes `area.AxisY2` into a local called `axis`. On that axis it enables the grid at a 0.25 interval, uses a "0%" label format with matching tick and label intervals, and fixes the range from 0 to 1. The names are the problem. `axis1` sounds like the first in a series, and `axis` sounds generic. The numbering even runs against the actual axes, since `axis1` holds the primary axis and the unnumbered `axis` holds `AxisY2`.

I'll rename them `axisY` and `axisY2` so each local matches the property it aliases. Naming them by role, such as "hidden axis" and "percent axis", would also work. But it would describe the current settings rather than the identity, and it would go stale if the styling changed. Removing the locals and writing `area.AxisY2.` each time would make the long block noisier. The fully qualified `global::System.Windows.Forms.DataVisualization.Charting.Axis` type stays as it is. Changing the declaration style is a separate matter.

This is a pure rename of method locals. No other file can refer to them, and every setting and value stays the same. The one thing to check is that I replace every use within the method, so nothing still points at the old names. A compile confirms this. There is no behavior for a test to pin down beyond the chart rendering the same as before.